The loading label and the library search bar are named pbar111 and sth1. The names don't say what the controls are, so the page code and the UI tests that look controls up by name are hard to read. Give them descriptive names and keep the behaviour exactly as it is.

In getVideos, the code turns on the pbar1 spinner and makes pbar111 visible. pbar111 is the "Loading..." label, and the tests find it as a Label. After a short delay the request runs. The code hides the label again both on success and in the catch block, where it shows the "Try again" alert. The library page's refresh handler uses the same name for its "please wait" label. At the end of the scan it reveals a search bar named sth1. Neither name describes its control, so I'm renaming them to loadingLabel and searchBar. I'm leaving pbar1 and gridView2 alone to keep this change small.

A rename like this only works if every reference moves together. That means the x:Name attributes in the XAML, which probably hold these names but still need checking, and the code-behind on both pages. It also means the tests, because Phone.Find looks controls up by string. A missed string won't cause a compile error, so the tests have to pin it down. The failing-request test must still find loadingLabel hidden after the alert. The library tests must still find searchBar visible after a permitted scan and still filter titles through it.